When a diagram sits in a popup, off the root visual's tree, a rotation drag on a node can't find the node's centre. That drag leaves the rotation's transaction open, so no later change to that diagram ever gets committed. A drag that cannot rotate should still close its transaction cleanly.

In the rotation adorner, the drag start gets the root with VisualTree.GetRoot and tries TransformToVisual to locate the node's centre. _isValidCenter is only set on success. It is not reset first, so a stale true from an earlier drag could probably carry over. DragDelta does nothing when the centre is invalid, which is fine. DragCompleted, though, wraps all of its work in _isValidCenter: restoring collision avoidance, clearing _containers, CommitTransaction and the connection invalidation. So a drag without a centre never commits the transaction it opened and never clears its containers. I'll reset _isValidCenter to false before the try, and make DragCompleted do its cleanup unconditionally. I'll also update the DragDelta comment. Committing the transaction is better than skipping it, because whatever opened the transaction still needs a matching close. I should check where the transaction opens.

The test puts a diagram in an open Popup after pumping the page, selects a box with a rotation adorner, and drags the round handle. It asserts that Rotation stays 0 and that StateTracker.TransactionLevel returns to 0. The popup is closed in a finally block.